The generated field accessors are full of redundant casts, such as pointers cast through void* before byte*, double pointer casts, and `this` cast to Il2CppObjectBase. They add noise and make the wrappers harder to read and review. Remove these casts without changing any behavior.

The DisplayName setter on SwfDisplayNameAttribute computes the field address by turning the IntPtr from Il2CppObjectBaseToPtrNotNull into a void* and then into a byte*. It adds the offset from il2cpp_field_get_offset and passes the result to il2cpp_gc_wbarrier_set_field. The step through void* does nothing, because an explicit conversion from IntPtr to byte* already exists. The same pattern shows up across the wrappers: reads through *(IntPtr*)((IntPtr*)x), casts through (void*) before typed dereferences, and (Il2CppObjectBase) casts on `this`. I am dropping just the redundant step so the pointer arithmetic reads directly.

I am keeping the write barrier call and its arguments as they are. The address still counts from the object base plus the runtime offset, and the string still goes through ManagedStringToIl2Cpp. The only care needed is that the byte* cast stays, so the added offset still counts in bytes. No test should see any difference. Building the project, and reading back a field after setting it, should be enough to confirm the behavior is unchanged.